The HTML email building code in the template manager has some clumsy local naming. The loop over a template's images uses a plural variable name, `templateImages`, for a single image. The alternate view is declared as null and then assigned on the next line. This is part of a wider naming cleanup across the notification engine. The aim is code that reads clearly with no change in behaviour.

Right now the HTML email path declares `AlternateView alternateView = null`, then assigns it straight after from `AlternateView.CreateAlternateViewFromString` on `template.TemplateBody`. The null declaration adds nothing, so I'll declare and assign in one statement. The foreach over `template.TemplateImages` names each item `templateImages`, which reads as if it were the collection. I'll rename it to the singular `templateImage`. It is used in three places: the `ResolvePathInside` call, the `File.WriteAllBytes` content, and the `LinkedResource.ContentId`. All of them need the new name. The explanatory comments about cid references and the Images subfolder stay as they are, because they describe behaviour that doesn't change.

This matches the parallel cleanup elsewhere: `images` becomes `image` in `Validate`, `helperobj` becomes `helper`, and the lambda parameters get shorter names. I'm keeping this file to renames only and not touching the directory creation or the resource logic. Nothing observable should move. Each image is still written under `imageDirectory` and linked with its `ImageName` as content id. Existing tests that check the linked resources and their content ids on the HTML view should pass unchanged, and compiling confirms no stale reference to the old name is left.